UI code plays haptics by name, for example "click" or "selection", but the haptics helper only accepts a typed haptic value. Call sites in the room info views need a way to play feedback by that name, with sensible mapping for known names and a fallback for unknown ones.

Today the static Haptic helper offers Play(HapticType), which converts the type with ToFeedbackType and passes it to Highrise.App.Haptics.Play. The room views call a bare Haptic("selection") or Haptic("click"). Those calls are moving to Haptic.Play with a string, so the helper needs a string overload. I add Play(string) that maps names straight to HapticFeedbackType. "click" maps to ImpactLight and "selection" to Selection. "success" and "warning" map to their notifications. Any name starting with "error" maps to NotificationError. Everything else falls back to Default. I could have routed through HapticType, but there is no clear string-to-HapticType path, so a direct mapping is simpler.

Edge cases: a null name must not throw, so I check for null before calling StartsWith, and it ends up as Default. Matching is exact and case-sensitive, except for the "error" prefix. A test should pin each named case, an "error..." variant, null, and an unknown name falling to Default. I'd probably also check that other former Haptic("...") call sites compile against the new overload.